The expedition generation code in the BeastBreaker UI layer carries some small clutter. Some values are assigned to temporaries only to be returned on the next line. The beast-selection loop also uses a one-letter variable whose name is the same as its lambda parameter. I want this tidied so the code reads cleanly, with no change in how expeditions or beasts are chosen.

Right now the expedition builder puts the new ExpeditionData into a local called result, leaves a blank line, and then returns it. SelectBeast ends the same way: it stores recipe.Select() in beastIdentity and returns it on the next line. Neither temporary is read anywhere else, so each can become a direct return. In SelectBeast the foreach variable is named x, and so is the parameter of the Where lambda that filters on minRenownLevel against the avatar's renownLevel. That reads confusingly, so I'll rename the loop variable to biomeBeast and leave the lambda's x alone.

All of this is cosmetic. The object initializer fields stay the same, the filter condition stays the same, and the weights passed to AddChoice stay the same, so the random selection behaves exactly as before. No other file needs to change. I don't see value in a new test for this. Any existing coverage of expedition or beast selection should pass unchanged, and a compile plus a quick run is enough to confirm it.